StageData.Start and several neighbouring scripts are hard to read. They declare throwaway locals such as num and num2 up front with default(int) or null, then reuse them for unrelated jobs: loop indices, running totals, temporaries. Anyone touching the accessory weight totals or the language-specific seal setup has to trace what each num means. The request is to make these methods readable with meaningful, narrowly scoped names, with no change in behaviour.

In Start, highScore is allocated from Manager.highScoreRecordMax. Then num serves as the index for three separate loops, and num2 holds a running total that turns prefabAccePer and then prefabSubAccePer into cumulative weights in place. The seal loop copies from the _ja arrays when Singleton.language is "ja" and from the _en arrays otherwise. Nothing is wrong with the results, but the names say nothing. I'll scope an int i inside each for loop and rename num2 to total, resetting it to 0 before the second accumulation just as the code does today. That keeps the two cumulative passes independent. The same cleanup fits the other scripts: pizzaManager's shuffle and trigger loops, SaveData's save and load loops, GUINowloading's scale values, and the FixedJoint setup in Piyo2 and pieceTrigger.

The edge cases belong to the existing logic, and this work doesn't touch them. Running Start twice would accumulate the weights again. The seal_ja and seal_en arrays and their tweet and small-image partners must be at least as long as seal, or the copy goes out of range. The existing comments already record both points, so I'm keeping them. Because nothing about the logic changes, a test should confirm identical output. Weights of 30, 50, 20 should still become 30, 80, 100, the sub-accessory totals should restart from zero, and each seal entry should match the chosen language's arrays.